Several method names in the shop data layer are misspelled, which makes the code harder to read and search. The mapper method is called PopupProduct, although it fills a ProductInfo from a data reader. The export method is SaveToLanvozaDBM, although the format is MDB. The connection helper is GetFileConnectionSgring, and the price update is UpdateNewPirce. Please correct these names across the data layer, the logic layer, the UI and the tests. Behaviour must not change. Typos like these keep spreading because callers copy the names, and they get in the way of anyone looking for the obvious spelling.

In this provider, GetProducts calls DataMapper.PopupProduct on each reader row, and GetProductDetails calls it on the first row, to build ProductInfo objects. The doc comment on ProductColumns also names that method. SaveToLanvozaDBM gets its connection from ConnectionHelper.GetFileConnectionSgring, and UpdateNewPirce checks the column against PriceColumns before updating. None of these names is a public contract for end users. They are internal misspellings that have spread through every layer. The logic layer already has a method spelled SaveToLanvozaMDB that forwards to the misspelled provider method, so the inconsistency is plain to see.

I want a straight rename with no compatibility shims. The option the code itself suggests is to keep the old names as thin forwarding aliases. That would leave two spellings in circulation, and nothing outside this solution probably calls them, so a clean rename is better. The method bodies stay exactly as they are. Only the declarations and call sites change. That keeps the risk down to a compile check.

Besides this file, I have to update DataMapper's declaration, ConnectionHelper's declaration, and ShopHelper. In ShopHelper, GetFileProducts uses the connection helper, SaveToLanvozaMDB forwards the export, and UpdateNewPirce wraps the provider call. The form that calls ShopHelper.UpdateNewPirce needs the new name, along with its comment. The tests that call UpdateNewPirce need it too. There is also a test comment that mentions ProductUploader.GetPorductInfo. I will fix its spelling there as well, but whether a method with that name exists under the old spelling still needs a look. Because C# fails to compile on any reference I miss, the build is the real check. I should still search the solution for the old strings, including comments and any reflection or string-based lookups, which the compiler would not catch.

No new test behaviour is needed. The existing test already checks that UpdateNewPrice sets CostPrice to 7.25 on two products and returns 0 for a non-price column such as Weight. Once renamed, it should still pass unchanged. That confirms the price validation and update logic came through the rename intact.